The setting for handling leftover players, when the minimum group size exceeds the minimum excess needed to create a group, has an option called "cancel distribution" whose name does not match what it should do. The option should instead mean that no new group is created for the leftovers and the last-group issue is flagged.

The group-size calculation appears twice, near lines 1113 and 1375. In both places, when leftover players do not qualify for their own group, an `else if` compares `lrdSettings.MucigGreaterThanMuectcgStrategy` against `MucigGreaterThanMuectcgStrategy.CancelDistribution` and sets `lastGroupIssue = true`. The other branch adds `remainingPlayers` as a new group and increments `groupCount`. I am reframing this option as `DontCreateNewGroup`, so both comparisons must use the new member. If I update only one, the two code paths disagree, or the build breaks if the old member goes away. The logic itself stays the same: the leftovers get no new group, and the issue is flagged for later handling.

Other places still need a look. The enum definition, any UI that offers the option, and previously saved settings that hold the old value all need checking. The strategy is also carried into the new per-drawing settings copy, so that copy should pass it through unchanged.

Tests should cover both calculation paths. With the new option selected and too few leftover players, `lastGroupIssue` should be set, and `newGroupsSizes` and `groupCount` should stay unchanged.